In the import/allow/export form the year, month and form pickers open empty, so no evaluation year, month or form can be chosen for an import or export. The menu's "Import Excel KPI" entry also does not bring up the round picker and the KPI import area. On top of that, renaming an organisation code or deleting the chosen data can fail because the command used to run the SQL has not been set up yet. All of this should work from a freshly opened form.

The form has year, month and evaluation-form pickers: cmbYear, MultiColumnCombo2, ccmMonth, MultiColumnCombo1 and MultiColumnCombo3. Nothing in the form fills them when it opens. I want a Load handler that pulls EVM_Year ordered by yea_nameT, EVM_Month ordered by mon_id and EVM_SetEvolution ordered by set_CODE into ds_table through da_table.GetDataset, then binds each combo to its table. Both year combos share EVM_Year and both month combos share EVM_Month. I use SetDataBinding on the shared dataset rather than copying tables per combo, because each combo should just list the same rows. I should check whether binding two combos to the same table also links their current positions. If it does, picking a year in one would change the other.

Button27 is the menu's "Import Excel KPI" and currently has no handler. It should hide GroupBox2, GroupBox9 and GroupBox13 and show GroupBox14 (the round to import for) and GroupBox11 (the KPI import), so those two take the left-hand area. Other menu buttons probably swap the same panels, so I need to confirm these group boxes don't stay visible from another mode.

The code-rename path and the delete path both use cExecute right away: they set sqlStr, then call cmdConnection and Transaction. I can't point to anything that creates cExecute before that on every path. When it is missing, the rename or delete throws. The fix is to create it with New connExecute("") right before use in each handler, just inside the Try in the delete handler. Creating a fresh one per action also keeps one action's SQL from carrying into the next. The rename still updates every EVP_MainEvolutionBySeft row with the old mev_code across all periods, as its comment says; that stays as it is.

For testing: on a freshly opened form, the year, month and form combos should list the rows from their tables in the stated order, and clicking Button27 should leave only GroupBox14 and GroupBox11 showing. Renaming a code or deleting with CheckBox7 checked, as the first action after opening the form, should run without a null reference.